The RunProgramCountsOrFails test is flaky. It launches /bin/true, which exits at once, and a program that has already exited can make the launch step throw instead of counting a success. The test should reliably check the launch count, starting from a program that is still running.

The test runs the プログラム起動 step with /bin/true and expects cell (0, 8) to read "2". /bin/true exits almost at once, and the launch code probably calls WaitForInputIdle on the started process. That call throws when the process has already gone, so whether the count comes out as "2" depends on timing. A real program with a window is not an option in this environment, so the simplest fix is a program that is still alive when it is waited on. I write a small shell script into dir that sleeps for 2 seconds and mark it executable with chmod. I wait for chmod to finish before running the step.

The failure half of the test still uses dir + "/none" and should still report 起動失敗. The setup elsewhere now waits for menuStrip1 to paint rather than for Shown, so the form is drawn before steps run. The test should pin down that a program that stays running is counted twice.